The scenes we build from code show every fixed piece of text in English, whatever the device language is. That covers the super challenge fail popup, the e-mail popup, the countdown, the subscribe and bonus puzzle tiles, the conversion dialog buttons, the terms of service link, and the loading, parent gate, review, push permission, parent page, pause, force update and settings screens. Players on a Spanish device, for example, still read "Settings". These labels should show the device language's text from the localization file, as the rest of the localized UI does, so the game reads consistently for non-English players.

Right now every static caption is made with Scenes.Label and a literal English string, such as "Play all five puzzles of the week with stars to unlock the super challenge!", "Start free trial", "Restore purchases", "Terms of service" and "days". Nothing ever replaces that text. The labels whose text the game fills in at runtime are different: the empty "Days" label, the e-mail input's "Text" child and the parent gate question. Their owners write to them later, so they are fine as they are.

The game already has a localization file and a LocalizationHelper that loads it, and a LocalizableLabel component that looks up a label's text as a key. The cause of the problem is that the scene builders never use that mechanism. So I don't want each call site to look up its translation by hand. I want one small helper next to Label in Scenes, called LocalizedLabel(name, parent, key). It creates the label with the key as its text and adds LocalizableLabel, so the label is translated when it wakes. This keeps the way we build scenes in code close to how a designer would set up a localized label, and every call site stays a one-line swap. Translating eagerly inside the helper would tie scene construction to the helper's file loading and the culture at build time. Leaving it to the component keeps the lookup in one place.

After that, each fixed caption needs a key. Most get descriptive keys: superChallengeFailMessage, emailPopupTitle, countdownDays, countdownMessage, bonusPuzzlesTitle, startFreeTrial, restorePurchases, termsOfService, loading, parentGateTitle, reviewPopupMessage, pushPermissionMessage, parentPageTitle, pauseTitle, forceUpdateMessage and settingsTitle. The subscribe tile uses character_conversion_message, which is probably an existing entry with that wording; I should check it is really in the file. Every key I use needs an entry for each language the file supports. Otherwise a player could see the raw key on screen, and I should check how LocalizableLabel behaves when a key is missing.

This also changes the text a label carries before it wakes: it is now the key, not English. Anything that reads these texts before Awake, or any test that compares them to the old English strings, will see keys. I need to check the existing tests and the callers for that. The labels under buttons and popups keep their object names, so lookups by path such as AppSettingsLayer/Canvas/Panel/Title still work.

The test should pin down the behaviour a user sees. I set CurrentCulture to es-ES, load Scenes/Settings in a GameRun, and assert that the Title under AppSettingsLayer/Canvas/Panel reads "Ajustes". LocalizationHelper caches the loaded file in a private static localizationFile. So I clear it through reflection before the run, so that Spanish is actually loaded, and clear it again in a finally block while restoring the original culture. That way later tests don't inherit Spanish.

One example scene is enough to prove the wiring runs from Scenes.LocalizedLabel through LocalizableLabel to the file. The other screens share the same helper, so I don't need one test per screen.